The coverage validator code is hard to read and maintain. Locals and helpers carry vague or misspelled names such as img1, newGraphics1, secons, Answer and upload. A loader flag is passed everywhere but never read. There is also dead code: unused string buffers, line counters, an unused writeLines array, and a pixel-counting helper that clones its bitmap for no reason. I want the file cleaned up so its intent is clear from the names alone. The numbers it returns, the CSV lines it writes and the Result.png it saves must stay exactly the same.

The file loads three CSV files of rectangles: care areas, main fields and sub fields. It rasterises each set into a semi-transparent bitmap inside the main-field bounding box and counts pixels to get coverage percentages. Two entry points repeat the same pipeline. StudentResult handles one set of paths. A second loop handles each dataset directory and writes lines like "i+1,coverage,subcoverage,extra,mainCount,subCount". Both compute the same three ratios and save an overlay to Result.png.

The trouble is readability, not behaviour. The names say nothing: img1/img2/img3 hide which bitmap is the care area and which is the main or sub field. newGraphics1 and the loop variable site are used for shapes and for layers alike. The parameter secons is a typo, and the doc comment repeats it. Answer, SubfieldAnswer and ScannedArea sound unrelated to what they hold; ScannedArea is really extra scan beyond the care area. upload takes an _isSubField flag, and every call passes false without the body reading it. deepCopy breaks the casing of its neighbours. There is also plain dead code: a StringBuilder and a lineNo counter in the loader, a nine-slot writeLines array and an empty str in StudentResult, a str in the loop, and mainFieldcount in both places. mainFieldcount is set from subField.Count, which misleads on top of being unused.

I'll rename rather than restructure. Merging the two copies of the pipeline into one shared routine is tempting, but it widens the change and makes it harder to check that outputs are unchanged. I'd rather land a pure cleanup first. So: descriptive bitmap names, a proper Pascal-case copy helper, a loader named for what it does with the dead flag dropped from its signature and every caller, and coverage variables named after the quantity they hold. The ratio expressions can lose their extra casts and parentheses. A double divided by an int still divides as double, and left-to-right evaluation gives the same value. The division-by-zero case therefore still yields a double result rather than an exception, as the existing comment says.

GetArea deserves care. It clones the bitmap and opens a Graphics on the clone that it never draws with, then only reads pixels. Reading pixels directly from the caller's bitmap changes nothing it returns, so the clone, the Graphics and their disposal can go. GetUnScannedArea is different. It draws the second image onto the first, so its deep copy must stay. The care-area bitmap is reused for both the main-field and sub-field calls, and mutating it would corrupt the second count. Once the StringBuilder goes, System.Text is probably unused in the file and the using can be removed. I'll confirm it compiles. The writeLines used in the dataset loop is declared outside what I'm touching and stays as it is.

Nothing about the Console output, the log strings, the clamp of the extra-scan value at zero after logging, or the Result.png filename should change. The CSV column order must stay index, main coverage, sub coverage, extra scan, main count, sub count.

A test should run StudentResult on a small fixture and assert the five returned values against the values from before the cleanup. It should include a case where the sub field exceeds the care area, so the extra-scan value is positive, and one where it is below, so the clamp leaves 0. It should also check that a missing or empty main-field file still returns five zeros. It should verify the care-area count is the same when taken before and after the two unscanned-area calls, proving the input bitmap is not mutated. A line from the dataset loop should compare byte-for-byte with the previous format.